The map rule files refer to their symbol tables inconsistently. In some files the `MapSymbols` alias points at the outer symbols class, so references read `MapSymbols.xxxx.m13096` and `MapSymbols.xxxxx.m14770`. In others the same alias points straight at the nested `xxxx` class, so references read `MapSymbols.m18968`. The same alias name therefore means two different things, and one symbol is written in different shapes from file to file. I want every rule file to name its symbols the same way, through the nested class names. Rule behaviour must not change.

Right now this rule closure has a single alias, `MapSymbols`, bound to the outer class `pH__Sftdvf_..._dpn00_nmtq`. Every reference goes one level deeper through it. Variables such as m13096, m13132, m13158 and z113129 are reached via `MapSymbols.xxxx`. The constants m14770, m4976 and m2582 are reached via `MapSymbols.xxxxx`. The sibling rule files built on the `dpn01` table alias `MapSymbols` directly to `...dpn01_nmtq.xxxx`, and there `MapSymbols.m18968` is a symbol. So the same alias name sits at two different levels depending on the file, and a reference copied from one file to another either fails to compile or reads wrong. The nesting difference is the cause, not any difference in the rules.

My approach is to drop `MapSymbols` and alias the nested classes themselves: `xxxx` to `...dpn00_nmtq.xxxx` and `xxxxx` to `...dpn00_nmtq.xxxxx`. Every reference then reads as `xxxx.m13132` or `xxxxx.m14770`, exactly as the `dpn01` files will once their alias is renamed from `MapSymbols` to `xxxx`. The `ejsfduY06` file gets the same two-alias treatment. I could instead leave `MapSymbols` and make all files point it at the nested class. That does not work here, because this file needs two nested classes, `xxxx` and `xxxxx`, and one alias cannot cover both. I could also add a `using static` for each class, but then bare names like `m13132` from two tables would sit side by side and hide which table a name comes from. Keeping the class name as the prefix keeps that visible.

The edit itself is mechanical. It covers the `mmpat` binding of m13096, the lookup in m14764, the two nested `apply`/`cross` result builders, the functor checks in m14772, z114769 and z114767, and the `Binding` constructions for m13132, m13158 and m13108. The targets stay the same static members. The patterns stay in the same order, and each still starts from an empty frame. The generated result lists do not change. Nothing about evaluation order or what gets bound should move.

One thing to watch is where the alias lives. In this file the `using` directives sit inside the `namespace Zenletia.JLCA.Maps` block, while the other files put them at the top of the compilation unit. An alias named `xxxx` inside that namespace body could collide with, or be shadowed by, a type of the same name declared directly in `Zenletia.JLCA.Maps`. I still need to check that no such top-level type exists. The other risk is missing a reference: any leftover `MapSymbols.` will simply fail to build. That makes it loud rather than silent, but the sweep has to reach every file that used the old alias, including the ones not yet touched.

Other rule files sharing these tables probably need the same treatment for the naming to become uniform. I should search the project for remaining `MapSymbols` aliases. For each one I need to decide whether it needs the single `xxxx` alias or both `xxxx` and `xxxxx`, based on which nested classes it actually touches.

For testing, the main guarantee is that the project compiles with no `MapSymbols` left. Beyond that, the existing rule tests for this closure should produce identical output for inputs that hit each of the three patterns. That includes the first pattern binding m13158 and m13108, the one binding only m13132, and an input that matches neither and falls through. Comparing results from before and after on those inputs pins down that the rename changed no behaviour.